In the capacitor panels, pressing Add or Add Series while the farad field holds text that isn't a number, such as a lone "-", throws. By then a capacitor has already been added. Invalid text should add nothing, leaving capacitors and their values unchanged.

Each add handler calls the controller's AddDiscardCapacitors(1) first. Only then does it read the input field and run Convert.ToDecimal on it, treating an empty field as 0. With text like "-" the conversion throws a FormatException after the controller has already drawn a capacitor. The value list then falls out of step with the drawn capacitors, and the rollback check never runs. The fix is to parse first with decimal.TryParse, still mapping empty to "0", and return early on failure. Only after that should the handler ask the controller to add. I prefer this to catching the exception and discarding the capacitor afterwards, because nothing needs undoing. The same reordering belongs in the series, parallel and combination handlers of both chapter managers.

The test should type "-" in the series panel, then "2", and check the equivalent text shows only one capacitor of 2 uF. In the combination panel, after "-" and then "2" via Add Series, it should check that neither SeriesCapacitor2 nor ComboSeriesCapacitor2 is active.